The check that a saved visitor contact becomes the visitor's last contact currently sits at the end of a longer contact-list test. There it only confirms the last of several contacts saved for an existing visitor. I want that behaviour covered as its own case. It should start from a freshly inserted visitor with no contacts, save one contact through the contact editor, and confirm that it becomes the visitor's last contact. This matters because the visitor report's filter and column read that value.

Today the link between a saved contact and the visitor's last contact is asserted only after the broader test has already saved two contacts for one visitor. That assertion joins tbl_visitante to tbl_visitante_contato through visitante_contato_id and compares the observation with the last note. The case where a visitor has never had a contact is not covered on its own, and that is the case where visitante_contato_id starts out unset. I move the assertion into a dedicated test. The test inserts a visitor directly (status 'AT', empresa_id 1, a marked name, NOW()) and gets its id back from SCOPE_IDENTITY. It then shows a VisitanteContatoEditorFrm, fills txtVisitante, picks the first cmbMotivo entry, sets txtObservacao to the marked name, and calls ExecSalvar(true, false, false).

To keep failures visible, I subclass the editor so that ShowErrorMessage collects messages into a list instead of showing a dialog, and I assert that the list is empty. That way a validation or save error fails the test with a message rather than blocking it or silently passing. The final check is the same join, expecting the observation to equal the marked name. The old assertion goes away from the other test so the behaviour is pinned in one place. That test's count of two contacts stays as it was.